The adventure system's handling of adventure results needs to refer clearly to the server protocol's result message. Other systems now use the `sanguoprotocol` namespace. As a result, the short name `SCAdventureResult` in this class may resolve ambiguously or to the wrong type. If that happens, the build breaks, or results that arrive or are broadcast are no longer the objects the class expects. The adventure queue, the finish listener and message decoding should all use the protocol's `SCAdventureResult`, so adventures keep running and finishing as before.

`SYSAdventureSystem` uses the bare name `SCAdventureResult` in five places. It is the element type of `m_kAdventureResultList`. It is the type argument when `OnAdventureFinish` is added as a listener for `MN_FinishedAdventure`, and again when it is removed. It is the parameter type of `OnAdventureFinish`. In `OnRecieve_SCAdventureResult`, it is the type passed to `Deserialize` and the target of the `as` cast that follows. All five must name the same type, or the queue, the listener and the decoded message drift apart.

Other systems now open `sanguoprotocol` with a using directive, for example `SYSJueXing`, `SYSShopSystem` and `SysDispatch`. So the protocol types are more widely in play. My guess is that a second type named `SCAdventureResult` is visible here, which makes the short name ambiguous or binds it to the wrong class. I still need to check which declaration the compiler picks today.

I will write `sanguoprotocol.SCAdventureResult` in full at each of the five sites. I could add a using directive for the whole namespace instead. But that would pull every protocol type into this file and could create new clashes with names the class already uses. A using alias would also work, but it hides the choice at the top of the file. Full qualification is wordier, but it is local, and anyone reading a given line sees exactly which type is meant.

The type argument in `AddListener<...>` and `RemoveListener<...>` must match whatever the code that sends `MN_FinishedAdventure` uses in its broadcast. If it differs, the listener never fires, or the message helper rejects the type. Whoever sends it still needs a look, to confirm that it passes the protocol type too. The type given to `typeof` in `Deserialize` must also match the `as` cast. Otherwise `kResult` comes back null and reading `kResult.nAdventureResultList` right after fails. `OnAdventureFinish` removes the last entry of `m_kAdventureResultList` without using its argument, so only the list's element type matters there. That behaviour stays as it is. Any other file that names `SCAdventureResult` briefly probably needs the same qualification.

A test should feed a serialized protocol `SCAdventureResult` into `OnRecieve_SCAdventureResult` and check that it decodes to a non-null object whose list is walked. It should broadcast `MN_FinishedAdventure` with the protocol type and confirm that `OnAdventureFinish` runs and removes the last queued entry. It should also confirm that after removal the listener no longer fires.